This orders code still lives in the old WinSolrolio namespace and calls the WinSolrolio versions service client, while the new program start-up, main window and position screen are written against WinComeleo. The rest of the application cannot build against it as it stands. Please move it under WinComeleo, including the Components namespace, the versions client and the log upload call. Make registry access go through Global directly instead of Orders.Global. Also extend FormModes with the additional modes Undefined and opmNew, which other screens need. Filter checkboxes, article labels and log upload must keep working.

Today the static partial class Orders sits in namespace WinSolrolio and imports WinSolrolio.winSolrolioVersions and WinSolrolio.Components. It reads and writes the three ShowAuftragGroup registry flags through Orders.Global.RegRead and Orders.Global.RegWrite. The log upload builds an IwinSolrolioVersionsClient, points its endpoint at a fixed address and calls sendWinSolrolioLog. The surrounding code already expects WinComeleo. The new Program class calls Global.RegRead and Orders.Init from namespace WinComeleo, and the position form now calls Orders.GetSettingString rather than Utils.Orders. So this file is the one left behind, and it has to follow the rename for anything to compile.

The namespace declaration and both usings become WinComeleo and WinComeleo.Components, and the versions import becomes WinComeleo.winComeleoVersions. That only works if the generated service reference is regenerated or renamed to match. I still need to check that it exposes IwinComeleoVersionsClient with a sendWinComeleoLog method taking the same five arguments: email address, Kunde, Benutzer, version and attachment. The endpoint address string I leave as it is. The comment notes that binding and contract still come from the client configuration, so the contract name in app.config probably has to change together with the proxy, or the client fails at construction.

The registry calls drop the Orders. qualifier and use Global directly. Program uses Global the same way, so Global is probably a top-level class in WinComeleo now rather than something reached through Orders. I would rather match that than keep a nested alias just for this file. The calls themselves keep their keys and their "1"/"0" encoding, so the values already stored in the registry still load.

The easiest thing to miss is the reflection lookup for the article labels. It builds the type name from a string, "WinSolrolio.Components" plus "ArtikelsListItem", and passes it to GetType on the first loaded module of the calling assembly. The compiler won't flag that string. After the rename it would give back null, and the property lookup that follows would throw at runtime. It has to become "WinComeleo.Components". That lookup also depends on ArtikelsListItem really living in that namespace and in the calling assembly, which I should confirm.

FormModes gains Undefined and opmNew after ExistingOrders and NewOrders. Because they are appended, the first two keep their underlying values 0 and 1, so any stored or cast integer values stay valid. Switch statements over FormModes elsewhere may need a look for the new cases. A test should load an order list with ArtikelsListItem labels and confirm the reflected type resolves. It should also round-trip the three filter checkboxes through the registry, and check that the versions proxy can be created from configuration under the new contract name.